The history-order query conditions in the currency market view model currently carry the product ID taken from BaseSetting.PDID. The query should be built from the user's own filters only: exchange date range, remaining-days bounds and the selected trader. GetConditions is also exposed at internal scope, which is wider than the view model itself needs.

Right now GetConditions fills a QueryHistoryOrdConditions with the start and end exchange dates formatted as yyyyMMdd, plus RmanDysLwrLmtVal and RmanDysUpLmVal. It also stamps PDID from BaseSetting.PDID, and then adds trader details when SelectedTrader is set. I want the PDID assignment gone so that the conditions reflect only the on-screen filters. Leaving the field unset means it keeps whatever default QueryHistoryOrdConditions gives it, probably null. I still need to check how the service or serializer treats a missing PDID, because an omitted value is not necessarily the same as an empty one.

I'm also narrowing GetConditions from internal to private. Before I do that I need to search the project for callers outside this class, because any such caller will stop compiling. A test should pin down that the built conditions have no PDID, and that the date strings and the days bounds are still copied through unchanged.